In the two sequence-number routines that handle rows pasted from Excel, the padded array built and returned in the Excel branch carries a generic numbered name that says nothing about what it holds. That makes the Excel paste path harder to follow next to the ordinary row handling. I want the local in both branches renamed so it reads as the Excel-shaped row. Behaviour must not change: the same array layout, status marker and sequence number should come out of both routines as before.

Both Excel branches do the same thing. They allocate a string array two slots longer than rowItem and copy each incoming cell two positions to the right. They set slot 0 to an empty string and slot 1 to the Excel-paste data-status value from EnumControl_CN_Common.数据状态. Then they overwrite slot 2 with i序号值, which replaces the first pasted cell, as the comments explain, and return the array. The array is called rowItem2. The name only says "another rowItem", so a reader has to work through the index arithmetic to see that it is the Excel-layout row and not a copy.

I'll rename it to excelRowItem in both places and leave everything else alone. That covers the declaration, the copy loop target, the three slot assignments and the return. Both branches get the same name so they stay parallel. I considered pulling the shared block into one helper, since the two copies are identical. I'm not doing that here because it changes the shape of the code, and the goal is only readability of the local. That could be a separate step.

Nothing outside these two methods should be affected, because the name is local to each block. Existing tests should pass unchanged. If none exist, a useful one feeds "A\tB" with number 5 to each routine and checks the result is ["", Excel-paste marker, "5", "B"]. It should also check that the second routine ignores the page type on this branch, as its comment states.